In the class-splitting screen, pressing "Chia lớp" with an empty, non-numeric or zero class count either crashes or misbehaves instead of doing nothing, and it also runs when the admitted-students list is empty. Saving is not all-or-nothing: if the students fail to save (for example, a generated student code is too long), the classes have already been written, which leaves orphan classes and no message. The input group also stays enabled after the condition that enabled it no longer holds. A split should either save classes and students together or save nothing and tell the user why.

Today the split handler checks only that a training programme is selected in gridLookUpEdit_CTDT. It then reads the class count with Convert.ToInt16 on textEdit_SoLop. That throws on an empty or non-numeric entry. A zero entry goes on to divide by zero in the average calculation, and the arrays are sized from that same value. The student count is not checked either. After the block, lopTableAdapter.Update and sinhVienTableAdapter.Update run one after another with no guard, so a failure in the second leaves the first already committed.

For the input check, I'll fold everything into the guard: a selected programme, at least one row in view_TS_DSTrungTuyen_DongTien, and short.TryParse of the count giving a value above zero. If any of these fails, the click does nothing. That is simpler than catching a conversion exception, and it also closes the zero case.

For saving, the existing comment already depends on classes being inserted before students. I'll keep that order and wrap both updates in a TransactionScope. I'm choosing this over threading a shared connection and SqlTransaction through the generated table adapters, because each adapter manages its own connection and the scope enlists both without any change to them. I need to check that the project references System.Transactions. Two adapters opening connections in one scope may also promote to a distributed transaction, so I should confirm that this works in the test database setup. Any exception goes to XtraMessageBox.Show, so the user sees the reason. After a rollback, the in-memory dataset rows are probably still pending, so that is worth a look.

Separately, where groupControl_NhapTTDeCL is enabled under a condition, I'll add the missing else branch that disables it again.

The tests should cover two things. First, with a programme chosen, a count of "" and a count of "0" must leave both the Lop and SinhVien tables empty. Second, a class code that fits MaLop but produces student codes too long for their column must raise a message box, and afterwards neither classes nor students may be stored.